The test proving that an item left unfinished gets handed to the handler again exists only for the synchronous worker. The polling variant orders retries differently and nothing pins that. I want one test that covers both workers and states how their retry ordering differs.

Right now SyncProcessTests has a Fact, UnfinishedHeadIsRetriedAndItemsBehindWait. It builds a SyncWorker with Times = 1 and queues A, B and C. Its handler marks A incomplete the first time it sees it. The test then expects A, A, B, C, meaning A is retried at the head while the rest wait. PollWorker gets no matching check. Its expected behaviour is different: the unfinished item goes behind B. That difference is the thing worth asserting side by side. So I'm moving the case into the shared test class, which already runs Theories over typeof(SyncWorker) and typeof(PollWorker) through IQueueWorker. The expected orders are "A,A,B" for the sync worker and "A,B,A" for the poll worker. Two items are enough to show the reordering.

The shared Theory sets Times through the interface, so IQueueWorker needs an int Times setter. Both workers probably already expose Times, but I'll check that PollWorker does. Once the Fact is gone, nothing in SyncProcessTests uses LINQ, so I'm dropping System.Linq there. The shared file needs it for seen.Count with a predicate. The test should also assert that Count reaches zero within Limit, which shows A does complete on its second pass in both workers.